Two things are wrong in the trading terminal. First, parked orders and conditional orders that come from the order plate never reach any plug-in that could hold and submit them, so they do nothing. Second, holding Ctrl while clicking a quote should reverse the order direction. The terminal's key filter passes key events on to plug-ins as plain ControlKey, but the plug-ins expect left Ctrl, so the reversal never happens. Both should work as users expect.

Right now the terminal's message filter takes WM_KEYDOWN/WM_SYSKEYDOWN and WM_KEYUP/WM_SYSKEYUP, casts WParam to Keys, and pushes the result as enCFUNCPKeyDown/enCFUNCPKeyUp. For Ctrl that result is Keys.ControlKey. The plug-ins that reverse a quote click probably look for LControlKey, so the push never matches. I could try to tell left from right using the extended-key bit in lParam. But under Mono that bit is always set while Ctrl is held, so it can't be trusted. I'll add a small static helper that maps ControlKey to LControlKey and passes every other key through unchanged, and use it on both the down and up paths. That way press and release stay symmetric and the plug-in never sees a Ctrl that stays stuck down. Right Ctrl therefore gets reported as left Ctrl, which is acceptable because the message can't separate the two anyway.

For parked orders, I'll register the new MeldaNex.Cus_ParkedOrder plug-in in the terminal's plug-in list next to the others, with no dock style and no message type. The message dispatch also has to route ParkedOrderLostTimer only to the plug-in it names. A test should open FrmTerminal, push the key events through the filter while Ctrl is held, click a quote in MarketData, and check that OrderPlate shows the reversed direction.